Camera shakes do nothing at the moment. A shake can be set up, but it never moves the camera, and stopping a looping shake has no effect. We need shakes that actually jolt the view: the shake builds up over its start time, then fades by its amortization until its duration runs out. A looping shake should keep going until it is stopped, and a shake should feel weaker when the camera is far from its source. Once a shake ends, the camera must return exactly to where it was, so that zoom and framing are not disturbed.

Right now `AmortizedRandomShake.Init` receives scale, frequency, duration, amortization, start duration, fade distance, a source transform and a looping flag, but stores none of them. `StopFx` is empty. The abstract `CameraFx` base exposes only `IsFinished`, so the controller has no way to advance an effect or read its offset. `IsFinished` probably compares `_currentRatio` with `_totalRatio`, so it only means something once those fields are filled in. I will add an abstract `Step(dt, cameraPosition)` to the base class that returns an offset in the view plane. This keeps the controller generic over effects, and its `ApplyCameraFxs(Time.deltaTime)` in `LateUpdate` can sum these offsets onto the child camera. How it applies and clears them still needs a look.

I will keep time in "ratio" units, where frequency multiplied by seconds gives cycles. `Init` precomputes the total ratio, the ratio at the end of the start, the inverse of that start ratio, and the inverse of the span from it to the total. The envelope rises linearly to 1 during the start, then drops linearly to 1 − amortizement at the end. A looping shake that reaches the total ratio jumps back to the end of the start, not to zero, so it does not ramp up again each cycle. `StopFx` only clears `_looping`, which lets the current pass run out naturally instead of cutting off. I am choosing two sines with a random phase each over a fresh random offset per frame, because per-frame noise depends on the frame rate and looks jittery. The second axis runs at 1.3× so the path does not trace a simple diagonal. Because I advance by `dt`, a pause, which disables the controller, also freezes the shake, which sampling `Time.time` would not do.

Edge cases: a zero start duration gives an inverse of 0, but then the ratio is never below the start, so the rising branch is never used. The end-minus-start span is clamped to at least 0.0001 to avoid dividing by zero. A zero fade distance gives a zero inverse, which means no distance falloff. Otherwise the envelope is divided by 1 + d²/fade², and only when a source transform is given. A finished shake returns zero.

The test should add a shake and check that partway through the child camera's local x is nonzero. After the duration, the local position should be exactly back at the zoomed (0, 0, 2.5).